Engine code calls the base library's logging directly, so there is no assert on the engine's own logger and no short way to report a failed check and then skip the dependent work. Engine code should get both through its own logger.

Right now this logger class only wraps setup such as Logger_SetLogFunction. Engine code that wants an assertion, for example the bit stream's Seek checking that pos lies within 0..Length, reaches for Log.Assert directly. A soft check that should log and carry on has to be written out by hand each time as an if plus Log.Error. I want an Assert on the logger that forwards to Ixtarex.Log.Assert. I fully qualify that name so it cannot resolve to something inside Ixtarex.Engine. I also want a Verify that logs the message as an error only when the test is false and returns the test, so a caller can write "if (!Logger.Verify(...)) return". Marking both NoInlining matches the new Math helpers beside them.

Seek moves over to Logger.Assert. Other direct Log.Assert callers probably deserve a look. One edge case: the message argument is evaluated even when the test passes, so callers should avoid costly formatting in it. A test should pin down four things. Verify(true, m) returns true and logs nothing. Verify(false, m) returns false and logs m exactly once as an error. Assert(true) does nothing. Assert(false) stops just as Log.Assert does.